The domestic-product label page fails to compile: the free-label page controller's constructor now takes differently named arguments (etiketTuru, toolbar, card, uiAnchor, getOwner, promptNewName). The page should build again and keep creating its controller the same way, so the label screen works as before.

FrmYerliUrunEtiketi creates its FreeLabelEtiketPageController once, the first time either Loaded or a template reload needs it, using the ??= guard. It then calls EnsureInitialized. It passes every argument by name: pageId, topToolbar, recordList, labelCard, host, getOwnerWindow and promptName. The controller's constructor has probably been renamed to the Turkish-domain and shorter forms. If so, these named arguments no longer bind and the page does not build. Switching to positional arguments would also work. I keep named arguments because they document which control fills which role, and they would catch a reordering.

The values stay exactly the same: "yerli-urun" as the label type, TopToolbar, RecordList, LabelCard, this as the anchor, the Window.GetWindow(this) callback and FrmYerliUrunKaydetDialog.PromptName. Only the argument names change. Other pages that use the same controller probably need the same renaming, and I still have to check them. A test only needs to confirm that the page builds and that opening it shows the controller-driven toolbar and record list as before.